The account service code has accumulated small pieces of dead or misleading code that make it harder to read and review. Several methods create an empty DataSet and then immediately overwrite it. Many others store a result in a temporary only to return it on the next line. One method returns a value "?? null". A few error paths assign the error message to itself twice. Related services use a variable name that misdescribes the parsed output parameters, and one comment gives the wrong parameter count. Please clean this up without changing any behaviour, so the code says plainly what it does.

In this service, most methods are thin wrappers over ObdaRexAdapter. GetAvailableAmount and GetCustomerInformation each declare `var dataset = new DataSet();` and replace it on the very next line with the result of GetDataFromBoReturnDataSet, so the first allocation is never used. GetBankName, GetBankBranch, GetBankOrgNo, GetOtherUserInfo, GetInternalTransferFee, GetBankTransferFee, InternalTransferList, ExternalTransferList, GetAllTransferlist and Getstockavaiable all assign the adapter's DataTable to a local, often misleadingly called `dataset`, and return it immediately. One method stores `dataset.Tables[0]` in `dtResult` before returning it. None of this is wrong, but it is noise. The `dataset` name on a DataTable also suggests a type the value doesn't have.

Two smaller items look like typos that were copied around. One method ends with `return dataSetResult ?? null;`. Coalescing a reference with null gives back the same reference, so the operator does nothing. Three error paths, where `response == null`, read `errorMessage = errorMessage = ObdaRex.AppResources.ErrorMessage.GetMessage(errorCode);`. The chained self-assignment leaves errorMessage holding the GetMessage result, exactly as a single assignment would. I'll collapse each to one assignment and keep the early `return` after it.

The fix is simply to return the adapter call directly, and to drop the throwaway allocations, temporaries and redundant operators. I considered keeping the locals and renaming them to `table`, since they could help when stepping through in a debugger. A direct return is shorter, though, and hides nothing, because there is no logic between the call and the return. In GetAvailableAmount the local is still needed for the Tables.Count and Rows.Count checks. There I only fold the declaration into the assignment, so `var` now infers DataSet from the adapter's return type rather than from the constructor. I'll keep the explanatory comment on GetAllTransferlist about binding the same sub-account twice under AFACCTNO, since the duplicated parameter still needs explaining.

The sibling services have the same pattern of deserializing the BO function's JSON into a `Dictionary<string, string>` named `objectInforArray`. It is neither an array nor "object info". It holds the procedure's output parameters, p_err_code and p_err_message. I'll rename it consistently to a name that says that. The comment above the UPDATE_CFMAST call says "eleven-entry" lists, but the last list there has twelve entries, so the comment should say twelve. The existing comments on TryGetValue setting a missing key's out value to null stay as they are. They describe behaviour that is unchanged.

For edge cases, if the adapter returns null, the old code also ended up with null, because the `new DataSet()` was overwritten before any use. Callers therefore see the same result. The `Tables[0]` path in the method returning a DataTable is still guarded by the existing early `return null` branch. No exception handling moves. The try/catch that logs through EntLibHelper.Error and then returns dataSetResult is untouched apart from the coalesce.

Tests should confirm the refactor is behaviour-neutral. The most useful checks are these: GetAvailableAmount on a result with no tables or no rows; the wrapper methods passing the adapter's DataTable through unchanged, including null; the null-response paths setting errorMessage to the GetMessage result for the default error code; and the deserialization paths still populating errorCode and errorMessage from the JSON, and setting them to null when a key is missing.